The level and progress helpers in the experience code use placeholder local names such as num, num2 and num3. That makes the lookup from experience to level, and the progress-to-next-level fraction, hard to read and easy to break. The variables should carry meaningful names, and the behaviour of these helpers must stay exactly the same.

GetLevelByExp first clamps exp to the table's maximum. It then walks backward from the last index of the exp table down to index 1 and returns the first index whose threshold exp meets or exceeds. If none match, it returns 0. GetProgressToNextLevel takes that level and looks one index higher. If that index is past the end of the table it returns 0, and otherwise it divides the exp earned within the level by the span between the two thresholds. The logic is fine, but num, num2 and num3 hide what each value means. I'll rename them to lastLevel, level, nextLevel, expInLevel and levelExpSpan. Restructuring the loop or caching expTables[(int)tableType] is a separate change, so I'm leaving both alone. The GameUnitInfo cleanup in the same pass follows the same naming approach.

This is a pure rename, so the comparisons and bounds must stay exactly as they are. That means keeping level > 0, exp >= threshold, and nextLevel >= Length. The float math must stay the same too. A check should confirm that GetLevelByExp still gives the same results at exact thresholds, at 0 and at the maximum. It should also confirm that progress is still 0 at the top level and still 0 exactly on a threshold.